The XML variant serialization code in the ArcGIS.Core.CIM namespace is hard to read because its pattern-matching variables have meaningless names such as temp, temp1, temp2, temp12, val, val1 and valueShort1. Both the write path (building serializeValue) and the read path (building propertyValue) use them. A reader cannot tell what each variable holds without tracing the type test. I want these locals to have descriptive names that say what each one holds and what it is used for. Behaviour must not change at all.

The write path checks whether serializeValue ended up as an Array and binds it to temp1, then turns an empty array into null. The single-value switch over XMLVariantType binds pattern variables named temp12, val, val1, temp, temp2 and valueShort1. Some of these only widen or narrow the value, for example short to int for Bool, or double to float for Float. Others hand the final value to solo. The read path repeats the array check on propertyValue, again calling the variable temp1. Neighbouring variables in the same switch already have readable names (valueShort, valueFloat, valueDouble, valueInt, sValue), so the vague ones stand out. They make it harder to see which binding is a conversion step and which is the value that is kept.

I will rename each variable by its role. Bindings that feed solo get the type plus "Solo": shortSolo, intSolo, floatSolo, doubleSolo. Bindings that only convert are named after the target case: doubleForFloat, shortForBool. The array bindings become serializeArray and propertyArray, so the write and read paths no longer share the same opaque name. I am keeping the other names, including valueShort in the Long case and valueFloat, because they are already clear. A C# pattern variable's scope here can reach the rest of the enclosing switch section, so the new names must not clash with other names there. Each one includes its type and purpose, which keeps it distinct.

Nothing about conditions, casts or control flow changes. Every rename is local to its method, so nothing outside it needs updating. The existing round-trip tests should still pass unchanged. The behaviour worth keeping pinned is that empty arrays turn into null on both paths, and that Short, Long, Float, Double and Bool convert as they do now.